The preview control's selection highlight still calls the old rounded-rectangle path helper by its former name. That helper has been renamed in the shared drawing utilities, so this call site has to follow the new name. The highlight should still draw and fill exactly as it does now.

The selection highlight draws a rounded-rectangle outline with SystemPens.Highlight. It then fills the same shape with a diagonal gradient that runs from alpha 8 to alpha 96 of the highlight colour. Both steps build the path from RoundedRectangles.CreateRoundedRectanglePath(bounds, 6f). The RoundedRectangles helper is being changed to offer GetRoundedPath instead, so this file needs to call that method with the same bounds and the same 6f radius. I'm keeping the change a straight rename: the gradient, pen, radius and draw-then-fill order all stay as they are.

One thing I notice is that the path is built twice, once for DrawPath and once for FillPath. Neither path is disposed. I could build it once and wrap it in a using block, but that is a separate cleanup, so I leave it out of the rename. Other callers of the old name probably exist across the project, and a search should find and update them so the build stays green. A visual check that the highlight looks the same is the test that matters here.